The factory settings tool still depends on several old project namespaces and on a generic _Methods helper to list connected cameras. It should list connected Matrix Vision cameras through the shared camera code, the same way the other screens do, and drop the stale using directives.

LoadFFCData currently gets the camera serial numbers from _Methods.ListCameraSN(), then builds serial and model text boxes for each one. The file also imports namespaces such as A, Do, IOTable2, NYTubeScan2, PrecisionTiming and ServiceProcess. Other screens in the project now call TS_Cameras.GetSN_AllMatrixVisionCamerasConnected() instead of the old Base_Camera helper, so the FFC loader should use that call too. I keep the result as a List<string> so the loop that fills tbCamSN and tbModel stays as it is. I need to confirm that the return type really is a list, or convert it.

Once that call is gone, these imports appear unused. I remove them, but only after the build confirms that nothing else in the file resolves through them; some names there, like A and Do, are unclear. mv.impact.acquire, Brilato.Licensing and the TubeContracts extensions stay. A test should check that with zero, one and several connected cameras, the FFC fields are filled in the same order as the serial list, and that the case with no cameras is still handled.